The up/down menu selection handler stores the vertical axis in a local named `mRollValue`. The `m` prefix makes it look like a member field. It is also set to zero and then immediately overwritten. The sibling mediator reads the same axes into `ver`. Make the naming clear and consistent, with no change to how selection responds to keyboard or gamepad input.

Right now the handler declares `mRollValue` as 0.0f and immediately replaces it with `Input.GetAxisRaw("Vertical")`. It falls back to `"Vertical_360"` only when that reads exactly zero, and a zero result resets `joyWiat`. A positive value moves `choosId` towards index 0, and a negative value moves it towards the end of `chooseArr`. The member-style prefix on a plain local misleads readers, and the throwaway initialisation adds nothing. The other mediator is getting the same tidy-up: each axis read becomes a single declaration instead of a zero-initialise-then-assign pair. So I'm naming this local `ver` and initialising it directly from the first axis read.

I considered pulling the keyboard-then-gamepad fallback into a shared helper, since both mediators repeat it. This one uses `GetAxisRaw` while the other uses `GetAxis`, though, so merging them would risk changing smoothing behaviour. I'm keeping each read as it is. The exact-zero comparisons and the ordering of the branches stay untouched. Tests should confirm three things: the keyboard axis wins when both axes are non-zero, the gamepad axis moves the selection when the keyboard reads zero, and selection doesn't wrap past either end.